The LINQ queries in the data-access layer are cluttered with explicit nullable casts such as (int?) on join keys and (decimal?) on conditional results. They add noise and make the queries harder to read. The aim is to drop these redundant casts while keeping query results unchanged.

The query in this reader left-joins ContaContabilEntity to itself on IdContaMae and joins ContaDaDemonstracaoDeFluxoDeCaixaEntity on IdContaDaDfc. Both foreign keys are probably int? while Id is int, so each join casts the right side with (int?)mae.Id and (int?)dfc.Id to make the key types match. The same pattern runs through the other readers and repositories: ContaDoBudget, ClienteFornecedor, the expense query, IRPF, romaneio and conta corrente, plus ternaries like isEntrada ? movimento.Valor : (decimal?)null. Removing the casts only compiles if the key types already agree or the compiler can infer them. I still need to confirm that for each join, since the entity or compiler setup lives in files outside this one. Target-typed conditionals would explain the ternaries, but not the joins.

I am changing only the explicit casts. The join structure, DefaultIfEmpty left joins and projections stay as they are. A build of every touched query is the first check. After that, a test should confirm that accounts with a null IdContaMae or IdContaDaDfc still come back with empty parent and DFC fields, and that the ones that have those keys still resolve.